Finishing the last area of a section, or the last loaded area, should offer no next area, and asking the level select to scroll to a new area while a scroll is under way should land on the newest target. Both need test coverage.

The level-complete screen uses GameData.NextArea after a gold boss level to choose where level select scrolls. Areas split into sections of 10 and 4. NextArea probably reaches across the section boundary from area 9, or indexes past the end when fewer areas are loaded. The tests should pin down three cases. Area 0 gives back exactly area 1, checked with Assert.Same. Area 9, the last of the first section, gives null. After trimming the list to 12 areas, area 11, now the last, also gives null. Trimming the list shows the end-of-list check must follow the live count, not a fixed total.

For scrolling, I'll find LevelSelectScreenScrollController, call ScrollToArea(5), wait one frame, then call ScrollToArea(0). After two seconds RootY should be 0 within tolerance. That means the newer request replaces the running one. It should not finish the first or blend the two. The controller probably has to stop any tween in flight before it starts another.